The data-entry form that builds the approval, tying/join and construction-scale queries refers to several enumerations that no longer resolve: ExecApproval, ConstructionBaseInfo.TyingStatus, ConstructionBaseInfo.JoinStatus and ConstructionType.PublicDiv. Because of this the form does not compile alongside the rest of the DataEntry forms. The form should use the project's current definitions for approval status, tying flag, join flag and public-works flag. The generated SQL and the print decision must keep filtering on the same stored values as before, so that the listed constructions and printed results do not change.

This form builds its SQL by hand and drops enum values in as integers. There is the tying condition in s_SQLPart5Tying, and the "承認済" filter that appears in several query builders. The big status query ORs together three cases: the tying-off window, the tying-on window, and the join flag. There is also the public-versus-private scale split on ConstrType.PublicFlg. Outside the SQL, the print check compares iApprovalStatus in memory when iFanFare is 1. Every one of these goes through ExecApproval, ConstructionBaseInfo.TyingStatus, ConstructionBaseInfo.JoinStatus or ConstructionType.PublicDiv. Those names probably no longer match anything the project defines, so the file cannot build.

The project already has definitions for the same ideas. CommonDefine.ApprovalStatus covers approval state, ConstructionBaseInfo.TyingFlgDef and JoinFlgDef cover the tying and join flags, and ConstructionTypeMaster.PublicFlgDef covers the public flag. Other forms in this namespace are moving to that same family of names, such as ConstructionBaseInfoDetail.DataNoDef and TyingFlgDef. I could add local aliases or declare the missing enums again just to make this file compile. That would leave two sources of truth for values that must match what is stored in the database, so I will point every reference at the existing definitions.

The risk is in the numbers, not in the names. Each replacement has to produce the same integer that the old member stood for. Otherwise the SQL still compiles but selects different rows. There are two places I need to check carefully. The first is the join case: the old member was "Join" and the new one is JoinFlgDef.JoinParent, so I must confirm that JoinParent is the value JOINFLG holds for the rows the OR clause is meant to catch. The second is the public flag: the old member was "Public" and the new one is PublicFlgDef.Community. I need to confirm that Community is the value that sends a project to the s_PrintOutPricePublic threshold rather than s_PrintOutPrice. If it is the wrong member, the two branches swap thresholds without any error.

I also need to change each usage pair together. The tying condition appears as both != and = in the status window, and the public flag appears as both != and = in two separate query builders. If only one side of a pair changes, the branches stop covering complementary sets and a project could fall into both branches or neither. The approval filter shows up in several builders, with and without a closing parenthesis, so I will change only the enum reference and keep the surrounding text exactly as it is. The in-memory approval comparison in the print path has to use the same member as the SQL filter, so screen and query agree on what "approved" means.

Other forms in the same namespace are going through the same cleanup, for example the help process number, the detail-number keys and the ledger company-type filter. I will handle those separately. This file only needs the four enum families above. I should also scan the rest of this file for any remaining references to the old types that sit outside the query builders.

A test should capture the generated SQL for each builder and check the literal integers. It should cover the TYINGFLG comparisons, the JOINFLG value in the OR clause, the PublicFlg value in both the != and = branches alongside the right price threshold, and the ApprovalStatus value. The test should also check that the print decision for iFanFare equal to 1 sets bPrint to false for a status that is not approved, and leaves it alone when the status is approved.